The WinSCP client class carries small bits of redundant code that add noise without changing behaviour. One is a fully qualified System.Convert call where the short name reads the same. The other is a transfer-options value that is fetched in the session setup and never used. The wider model code has similar leftovers. These should be tidied so the code reads cleanly and analyzer warnings drop, with no change in runtime behaviour.

In OnSessionFileTransferProgress the progress percentage comes from System.Convert.ToInt32(e.FileProgress * 100). The System prefix is probably redundant, so I can write Convert. I need to check that no other Convert type is in scope in this namespace and that a using for System is present. If either fails, the short name would bind to the wrong type or not compile.

In the session setup, transferOptions is assigned from WinScpFactory.GetTransferOptions() and then never referenced. I'd rather delete it than wire it into a transfer call, because that would change behaviour and this is meant as a pure cleanup. Before deleting it, I need to confirm GetTransferOptions has no side effects the session relies on.

The same pass also covers other files: collapsing temp variables into direct returns, dropping a needless ToList before AddRange, and removing extra parentheses. No test should see any change. The existing progress and transfer tests passing unchanged is enough.